The two per-layer hooks on RasterLayer, for reading a layer record and for turning raw pixel bytes into a layer's encoded data, have meaningless hex-like names. Overrides and call sites are hard to read, search and review. They should carry descriptive names throughout.

In RasterLayer, Serialize forwards to __n4b141bfbf220d0f8babc0578, which reads a layer record from a stream, and LoadBytes forwards to __n3c4c415c721bcf92795abbe7, which takes raw pixel bytes and builds the layer's encoded data. Both base versions throw NotSupportedException. Concrete layer types override them, including TerminatedBinaryBlock, PinnedImageBuffer, BinaryDataBlock, PngImageFormat and LayerModel, while BitmapSlice overrides only the read hook. Some file readers also call the read hook directly, such as SliceDocument and LayerFileFormat. The names say nothing about purpose, so I am renaming them ReadRecord and EncodePixels. This is a pure rename with no behaviour change. The CanvasBase draw hook gets the same treatment as DrawCanvas.

I could route every caller through Serialize or LoadBytes and drop the hooks instead. But those are virtual themselves, and subclasses override the hooks "under the name most layer types override", so keeping two layers of indirection is the smaller change. Every override and direct caller must be renamed together, or the build breaks on "no suitable method to override". I still need to search the whole project for leftover occurrences. A test only needs to confirm it compiles and that Serialize and LoadBytes still dispatch to the overrides.